Save Scale As has two faults. Cancelling the save dialog still writes the file when an earlier save left a file name behind, so a cancel can overwrite a file the user meant to keep. The Modbus ASCII scaling lines in the saved file also end with RTU CRC bytes instead of an ASCII LRC, so a device rejects them when they are sent as written. Both the nonvolatile and the volatile line need a correct LRC. Separately, the address box can be left blocking a later disconnect when its text is reformatted but ends up unchanged.

Today the scaling save calls saveFileDialog1.ShowDialog(), ignores its result, and writes whenever saveFileDialog1.FileName is not empty. A cancel does not clear FileName, so after one successful save, a cancelled second attempt writes the file again with whatever the form now holds. The fix is to keep the dialog result and write only when it is DialogResult.OK. I still keep the non-empty FileName check as a guard. Clearing FileName before each save would also work, but it would throw away the name the user picked last time, which is useful as a default.

The ASCII block is wrong in two different ways. The nonvolatile line sets msg[i - 1] to 0x01 and loops k from 0 up to i + 2. It therefore hex-encodes the data plus the two RTU CRC bytes at 21 and 22 and adds no LRC. The volatile line encodes bytes 0 to i - 1 and then adds msg[23] and msg[24], the volatile RTU CRC. Neither line is a valid ASCII frame. I want both lines built the same way. Each one encodes bytes 0 to i - 1. At the same time it builds a string with one char per byte, passes that to getLRC, and adds the LRC as two hex digits. The LRC has to be worked out again for each line, because byte 20 differs between them. For that reason fbin must be reset before the volatile pass, just as fascii is. The RTU listing above this block and its CRCs stay as they are.

Near the address handling, tbAddress.Text is rewritten in upper-case hex, and block_disconnect is probably set just before that so the TextChanged handler skips the disconnect and clears the flag. When the formatted text equals what was already there, no TextChanged fires, so the flag stays set and the next real edit is probably ignored. Clearing block_disconnect directly after the rewrite covers both cases. I should check that nothing later in that method depends on the flag still being set.

Other files need matching fixes. In the serial-number command, data_length goes to 5 to match the 10-byte payload. Reply handling has to stop calling Substring on short or empty replies. The ASCII read path should validate the reply it received, not the packet it sent. The admin menu checks belong in the tests as well.

The test should save once with the dialog accepted, then change textBoxScale and run the menu again with the dialog cancelled. It should then assert that the file still holds the first scale value. The test harness needs a way to press the dialog's accept button instead of closing it. The test should also check that the nonvolatile RTU CRC in the listing is correct, and that each ASCII frame starts with the expected header bytes and ends with the LRC of everything before it.